A configuration built only by setting values, without a start tag read from the device, produces a malformed write command. The header holds the bare data length twice and no width byte. It should match the header written when a start tag exists, so devices accept the data.

When no stored 0x00 item is found, the code after the default start tag does not write the width byte. It writes the raw configDataLength twice instead: twice as a UInt16 when _lengthFieldWidth is 2, twice as a byte otherwise. The branch for a stored start tag writes a width byte followed by a total length that counts the header. So the two paths disagree, and the fallback header is wrong.

I'll make the fallback produce the same shape as that branch. It writes 0x02 and then configDataLength + 4 as a UInt16, or 0x01 and then configDataLength + 3 as one byte. That is tag, width and length bytes plus the data. I'm matching the existing header format instead of inventing a separate default one, so loading and rebuilding stay symmetric. The 1-byte cast still truncates if the data ever exceeds the byte range; I'm not changing that here. A test should build a configuration only through SetSettingValue and check the exact bytes. For one setting 0x03 = 0x05, I expect 00 01 06 03 01 05.